Break-chains missions lose their place. When a player leaves the mission's machine and comes back, the chains do not pick up where they were left, so chains already broken can appear whole again, or the start is wrong. A fresh mission should begin from the layout that mission defines. Progress afterwards should survive reloads, so the reels reflect what the player has actually broken.

Today StartMission resets the stored mission data: progress, spins completed, first spin time and failed flag. OnSpinResult, for a break-chains mission, reads the machine's BreakingChainsSlotFeature and sets Progress to the count of broken cells in ChainState. Nothing in the mission data records which chains are broken, only the count. So when the machine reloads, the feature has no saved layout for this mission to start from. BreakChainsMission now parses its own starting grid from config into Layout, and the mission data gains a ChainLayout slot. On start I store a deep copy of the mission's Layout, or null for other mission types. After each spin I store a deep copy of chains.ChainState. Copying in both places matters: the mission's Layout must stay pristine for the next restart, and the feature's live state must not be aliased into stored data that gets mutated later.

Progress still comes from ChainState as before, and the snapshot is only taken when the feature and its state exist. The machine-load side, which probably has to seed the feature from data.ChainLayout, still needs a look. Tests should pin down three things. A restart yields an unbroken copy equal to Layout and independent of it. A spin stores a snapshot that later spins don't alter retroactively. Non-chain missions keep ChainLayout null.